The wall-width calculation that sets the number of balloon columns uses a hand-typed pi literal. The same formula is duplicated in the menu UI manager with the same literal. Both places should use the engine's own pi constant, so the intent is clear and the two copies stay consistent.

In NewUIManager, totalWallWidth is the arc length of the curved balloon wall, 2π times DistanceToBalloons times HorizontalAngle over 360. Dividing it by the column pitch, floored and clamped to 1..25, gives BallonsMatrix.x. Pi is written as the literal 3.1415927f. That value is correct as a float, but it is a magic number, and the identical formula in NewUIManager_Menu repeats it. Anyone reading or editing either copy has to recognise the digits.

I'll replace the literal with Mathf.PI in both files and leave everything else alone. Mathf.PI is a float constant that should match the literal, so column counts at the usual settings should not change. The example in the comment (d = 1.5, 90 degrees, about 2.36, 8 columns) is a good check for a test. Pulling the whole formula into a shared helper would remove the duplication, but that is a bigger refactor than this cleanup needs.